The XlType12 enum gives every type code two names, for example XlTypeNum and Num, or XlTypeMulti and Array. Call sites mix the two sets, so the code is harder to read and search. Each value should have one name only, the XlType-prefixed one.

Today every member of XlType12 from XlTypeNum through XlTypeInt has a short alias that shares its value: Num, Str, Bool, MRef, Err, Array, Missing, Nil, SRef and Int. Some of these aliases do not match the prefixed name. Array stands for XlTypeMulti and MRef stands for XlTypeRef12. The switch that works out rows and columns from an XLOPER12 pointer uses the short names, which hides which Excel type it means. I will keep the XlType-prefixed names because they follow the Excel xltype naming. XlBitXLFree and XlBitDLLFree already have only one name each. I will delete the aliases instead of marking them obsolete, because duplicate enum names give nothing except ambiguity.

The underlying values stay the same, so marshalling and behaviour do not change. Only the compile-time names change. Every use of the short names has to be renamed, including the dimension switch. There I need to map Array to XlTypeMulti and MRef to XlTypeRef12 carefully. The rest of the project probably uses the short names too, so I still need to search for them. A test should check that the dimension helper still returns 1 by 1 for scalar types, the inclusive row and column span for SRef, and rows by cols for a multi.